The player has no way to turn on the game's debug mode from the command line. Both the loading scene and the simulator create the build settings with their defaults, so debug logging stays off. A `--debug` option is wanted, optionally followed by a level (DEBUG, INFO, WARN, ERROR), so developers can see diagnostic logs when they run scenes.

Right now `Loading()` in SceneTable and the simulator setup in StageScenes each write `new GameObject("BuildSettings").AddComponent<BuildSettings>()` and never touch `DebugMode` or `DebugLevel`. The argument loop in Main also steps through args in pairs and expects every option to carry a value, so an option with no value, like a bare `--debug`, cannot be parsed there. I'm giving SceneTable a static nullable `LogManager.DEBUG_LEVEL` that Main sets. Null means debug mode is off. Both scenes will then call one shared `Settings()` helper instead of each building the object. The helper sets `DebugMode` from whether a level was given, and otherwise keeps the component's own default `DebugLevel`. I make it `internal` so StageScenes can call it.

Main has to treat the value as optional. It only takes the next argument as the value when that argument doesn't start with "--". A bare `--debug` defaults to DEBUG, and the other options keep requiring a value. A test should check three things. A bare `--debug` gives DEBUG. `--debug warn` parses without regard to case. With no flag, DebugMode stays false and DebugLevel stays at the default.